On Mono, the student demographic window mishandles mouse clicks. When a field's Leave or Enter handler processes pending events, the control that was pressed can keep the mouse, so the next click elsewhere goes to it. Typing a last name and then clicking straight onto another tab may leave the tab unchanged, or lose the typed name when the window saves on leaving the page. Clicks should move the focus at once, as they do on .NET. Text typed just before such a click must reach the stored record.

Today Validate stands in for ContainerControl.Validate, which does nothing on Mono. It walks the DataBindings of Me.ActiveControl and calls WriteValue on each, so the focused box's text reaches its row before a save. That breaks when the save runs from a Leave handler. By then Mono has already moved ActiveControl to the newly clicked control, and it only validates the control that was left after the Leave handlers have run. So the box the user just typed in, for example StudentLastNameTextBox, is never written back, and the save stores the old value.

Mouse capture is the second problem. Mono moves the focus on a mouse press before the pressed control takes the mouse. If a Leave or Enter handler calls DoEvents, the button release is processed first, and the pressed control then captures the mouse and keeps it. The next click anywhere goes to that control. I don't want to change every handler that pumps messages, and some may be in code I'd rather not touch. Instead I'll repair this from Application.Idle. Whenever the window is idle and Control.MouseButtons is None, nothing should hold capture, so I walk the control tree recursively and clear Capture wherever it is set. I'll subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed, so a closed window isn't kept alive by the static Idle event.

The same Idle hook can remember which control the user was in, because Idle comes before the press that causes the Leave. Validate then writes the bindings of both ActiveControl and that remembered control. I run them through Distinct so a control isn't written twice when the two are the same, and I skip Nothing entries. A remembered control that has no bindings costs nothing.

Tests need real input, because synthetic events won't reproduce the capture race. The test helper should click through xdotool and pump DoEvents and RaiseIdle the way the message loop does. One test should type a last name, click another tab's header, then check that pgeStudentBehaviors is selected and that "Smith" is stored. The reports form seems to have the same capture issue in its assessment fields, so clicking through several of its boxes in turn should leave each box holding its own text.